The lesson report mediator in the story map no longer builds. The project has moved to a single naming scheme for its notification command groups (app, story map, share, audio, permission check and screen adaptation), to one home for UI identifiers and to a project-owned network status value. This mediator still uses the old names and types. It needs to move onto the current ones and keep its behaviour exactly as it is. That covers opening and closing the report, the parent-center jump, microphone permission requests, sharing, pausing and resuming audio, safe-area adaptation of the back button and share area, and showing the empty report when the device is offline.

The mediator listens for eight notices: open report, enter parent center, stop voice effect, open read-aloud, send and cancel the microphone permission request, show share, and the permission result. It also sends many others, such as pausing and resuming BGM and sound, opening and closing the waiting UI, init/share/give-up share, opening the map, opening the parent center without verification, and safe-area adaptation. Every one of these goes through the old PascalCase members (StoryMapCmds.OpenLessonReport, AppCmd.ApplicationRequestPermissionResult, ScreenadaptiveCmds.AdaptScreen and so on). The sibling mediators in this change are moving onto the uppercase members, such as AppCmd.CLOSE_WAITING_UI, StoryMapCmds.HIDE_MAP_ACTIVITY and ScreenAdaptiveCmds.ADAPT_UI. So the old members here are probably gone, and this file has to follow.

Most of the work is a straight rename, and I keep each call's arguments exactly as they are. A few renames are not one-to-one, and I want to get those right. The screen adaptation command now lives in the Babybus.Evo.ScreenAdapter namespace, so I add that using and call ScreenAdaptiveCmds.ADAPT_UI at all three places: in Show when not isAgain, after creating the back button, and for _view.SafeArea. The permission-send and permission-cancel story map notices become REPORT_SEND_REQUEST_PERMISSION and REPORT_CANCEL_REQUEST_PERMISSION. The app-level request becomes AppCmd.REQUEST_PERMISSION, still with permissionProxy.microphonePermission, true, true. Cancelling the permission prompt used to be sent through AudioPlayManagerCmds.CancelPermissionSet. It now belongs to PermissionCheckCmds.CANCEL_PERMISSION_SET. I still need to confirm that whatever handled the old audio-manager notice now listens for the new one. If nothing does, cancelling would silently stop working.

Going back to the map uses AppCmd.OPEN_MAP. The training mediator passes true with that command, while the old OpenMapPage call here passed nothing. I keep sending no argument, and I should check that the receiver treats a missing argument the way the old command did. The unqualified UIs.WndLessonInfo becomes Main.UIs.WndLessonInfo, which matches how the other mediators now name Main.UIs windows.

The offline check in the report request path compared _networkStatusProxy.CurrentStatus with Babybus.Uno.NetworkStatus.NotReachable. The proxy now exposes its own enum, so the comparison becomes NetworkStatusProxy.NetworkStatus.Disconnected. This matters for behaviour. If Disconnected does not cover every state the old NotReachable covered, a logged-in user with no network would send a request and see the waiting UI instead of getting the empty ReportDataResult through SetReport(true). I need to read the proxy's enum to make sure Disconnected is the only "unreachable" value.

I am deliberately not adding compatibility aliases for the old names, and not going through a string-ID table like CommandNameID, which another mediator is also dropping. Referring to the constants directly keeps the switch cases as compile-time constants. A missing or mistyped name then fails the build rather than the running app. Other structure stays as it is: the Destroyed/ShareType guard on SHOW_SHARE, the isAgain branch that skips pausing audio, and the WAITING_UI pairing in the success and failure callbacks.

For testing, the registered notice list should contain exactly the eight new names, and each one should reach its existing handler. The send-permission path should emit REQUEST_PERMISSION with the microphone permission, and the cancel path should emit CANCEL_PERMISSION_SET with the same name. With the status set to Disconnected and a logged-in baby, the report should show the empty result without sending OPEN_WAITING_UI. Closing should emit UNPAUSE_BGM and UNPAUSE_SOUND. The back path should emit OPEN_MAP when _isBackMap is set, and should otherwise show WndLessonInfo and emit GIVE_UP_SHARE.